Saving a report list does not pass the report's identifier to the database, so a save cannot target an existing record. New records also do not return their generated id to the caller. Saving should update the right report and give back its id.

Right now `save` in the report data class builds its parameter list from the name, the change user's login name (or null when it is empty), and the attributes XML produced by `composeAttributes(pVO)`. The id of the `ReportListVO` is never passed. Because of that, the stored procedure cannot tell which report to update. It probably either always inserts, or fails to match anything. The caller also never learns which id the database assigned.

I'll pass `pVO.Id` as a UniqueIdentifier named `@ID_9404`. I'll make it InputOutput rather than plain Input, so one call can both update an existing id and return a newly generated one when the id is empty or null. I still need to check that the procedure declares the parameter as OUTPUT. I also need to check that the code after the call reads the value back into `pVO.Id`, because otherwise the output direction does nothing. A test should save a new report and check that the returned id is set. It should then save again and check that the same row is updated and no duplicate is created.